Smoke puffs sometimes draw with the wrong origin and source rectangle. AddSmoke picks a random sprite type that can be 0, but the drawing code only handles types 1 and 2. A type-0 puff therefore reuses whatever origin and rectangles the previously drawn puff left, and it comes out offset or cropped. Every puff created by either branch of AddSmoke should get a sprite type the drawing code handles, so smoke always renders correctly.

In the draw loop, a switch on CurrentSmoke.SpriteType sets DrawingOrigin and the rectangles for cases 1 and 2. The existing comment says type 0 matches no case, so it inherits stale values from the previous puff. Both branches of AddSmoke build a Smoke with (byte)RandomNumber.Next(3), and that call returns 0, 1 or 2. The bug is in how sprite types are generated, not in how they are drawn.

I could add a case 0 or a default to the switch. But there is no third sprite, and types 1 and 2 differ only in their dimensions, so a case 0 would just be a hidden alias for one of them. It would also skew the split toward that sprite. Fixing the source is cleaner: Next(1, 3) has an exclusive upper bound, so it yields only 1 or 2, and the two real sprites stay evenly split. Both constructor calls need the change, the moving puff and the zero-speed one. The comments by the switch and the first call should then describe types 1 and 2 only. I should still search the project for other places that construct Smoke with a sprite type, because a leftover 0 there would bring the stale-origin behaviour back.

A test should create many puffs through both AddSmoke paths and assert that every SpriteType is 1 or 2. Ideally it also checks that each puff's drawing origin matches its own sprite dimensions and not the values left by the previous puff.